The void lord mode has a public method that stores attempt counts and notifies the views. Nothing can call it, because no reply for it exists in the protocol. Readers are left thinking a data path exists when it does not. I want that unused entry point removed, with the docs saying plainly what the eventual reply should do.

Today `GetInfo` is empty because the void lord request and reply are missing from src/Proto. Next to it, `UpdateInfo(remainTimes, maxTimes)` writes `info.remainTimes` and `info.maxTimes` and raises `UPDATE_START`. No reply handler can exist to call it, so it is probably dead. I still need to search the project for callers, because any view or control that invokes it has to change.

I prefer removing it to keeping a ready-made setter. A public setter with no source invites code to push made-up counts into `info` and fire `UPDATE_START`. When the message does arrive, its handler can set `info` and raise the event directly. I'll move that intent into `GetInfo`'s summary so it isn't lost.

Some behaviour stays the same. `GetInfo` still sends nothing, and nothing in this mode touches the cached counts. A test should check that calling `GetInfo` leaves `info` unchanged and raises no update.